Payment amounts on order payments are stored as binary floating-point values, so some decimal amounts such as 123456.78 do not come back exactly. Money must round-trip to the cent. Payments should keep the exact amount given, and the storage test should confirm this alongside its existing check that table names carry the prefix.

Right now OrderPayments.Amount is a float, and the constructor's comment says openly that some decimal amounts are kept only approximately. A float has only about seven significant digits, so a value like 123456.78 already loses precision in memory, before it reaches the database. For currency that is wrong. The fix I want is to make Amount and the constructor's amount parameter decimal. I don't want to round on read or keep cents in an integer, because either would spread conversion logic across every caller. With decimal in place, the old comment becomes untrue and has to go.

Changing the type means every caller that passes a float to the constructor or reads Amount needs a look. The mapping and any existing migrations probably need a look too, so the column type follows the change. On SQLite, how EF Core stores decimals is a point I want to test rather than assume. So I am extending the storage test in this file, the one that checks table names carry the prefix, and renaming it to cover both jobs. It adds one OrderPayments row with 123456.78m, saves it, and reads it back with AsNoTracking so the value comes from the store and not from the change tracker. It then asserts the amount is exactly equal. Because the test now inserts into a table, it also needs the Enum and Order namespaces.